The category roster table numbers participants out of order. After rows are grouped by club and sorted by name, the "Номер" column no longer runs sequentially down the list. Numbers should count up consecutively in the order the rows actually appear.

Right now the loop that builds each СоставКатRow sets row.Номер from ++num as soon as it creates the row, before it fills the name, club and trainer. The rows are only added to the table later, after grouping: inside each group they are ordered by ФИ, and that sorted order is what goes into the table. So each number reflects the order of the source records, not the printed order, and the column comes out jumbled.

I could sort the source records first so that build order matches add order. But the grouping and the sort by ФИ work on the already-formatted rows, and copying that ordering earlier would be fragile. It is simpler to stop setting Номер at build time and assign (++num).ToString() to each row just before AddСоставКатRow in the final nested loop. The starting value of num and where it is declared stay as they are. A test should feed in participants from several clubs, in an order that does not match the club-and-name order, and check that Номер runs consecutively from the first table row to the last.